The sprite-kind tests have grown redundant and slow. Several behaviours are checked across every platform even where the logic does not depend on the platform. Some checks sit in this fixture although they belong with the sprite-set tests. One test even branches on its own input to decide which dialog answers to queue. I want this fixture trimmed so that each behaviour is pinned once, in the place it belongs, with straightforward test data. Coverage of what users actually do must stay: editing, shrinking, previewing animation, and CPC loading-screen layout.

Today EditAsksBeforeShrinking runs three cases, and it builds its list of dialog answers by hand. It always queues the edit-form handler. It queues the Yes/No reply only when int.Parse(newWidth) is below 8, because the "14" case grows the sprite (rounded to 16) and never sees the shrink prompt. That conditional means the test's own logic decides what it is testing. I would rather every case go down the same path. So I'll drop the growing case and replace "4"/Yes with "3"/Yes. Width 3 rounds up to the 4 pixels of a byte, which is still under 8, so the prompt still appears and the expected width is 4. That one case covers the rounding and the confirmation together. The "4"/No case stays and keeps the sprite at 8 wide under its old name. With every case shrinking, Answer can take the form handler and Reply(answer) directly, and the list goes away. I'll add a short comment explaining why 3 is there.

AnimationPreviewCyclesTheSelectedSprites is a theory over AmstradSpriteSet, SpectrumSpriteSet and C64SpriteSet, with a ternary that picks a sprite type to match each set. The behaviour under test is the preview form cycling through the selected sprites, and nothing in the test's assertions depends on the platform. The test also shows a dialog and runs a stopwatch, so each extra platform costs real time. I'll make it a fact on an AmstradSpriteSet with a CPCSprite(8, 8). The copies b and c and the assertion about the alternating sequence stay as they are.

KindsSurviveSaveAndOpen overlaps with the round-trip test in the sprite-set tests. That test now also sets MaskDataInline on the first CPCSprite and adds a CPCLoadingScreen in Mode2Spectrum. It asserts the reloaded types, the MaskDataInline flag, and the 640 by 200 screen size. So the save-and-open coverage belongs there and I can remove it here. One thing it checked does not carry over: that the reloaded screen's Category is "Loading Screens". I need to decide whether that matters enough to add to the round-trip test or whether it is pinned elsewhere.

DroppedRowsMoveBeforeTheInsertionPoint exercises ListViewReorderable.MoveItems and the ItemsReordered event. It has nothing to do with sprite kinds. I'm removing it from this fixture, but before I do I have to confirm that reordering is still covered somewhere. Otherwise that behaviour loses its only test.

CpcLoadingScreenIsTheScreenInMemoryOrder runs for Mode0, Mode1 and Mode2Spectrum. I'll keep only Mode0 at 160 wide. The per-mode concern is how pens pack into screen bytes, and the screen-mode test in the sprite-set tests now checks that a row of every screen byte's pens packs back to those bytes for each mode. What remains here is the memory-order layout of the loading screen, which one mode shows. Once these tests go, imports like ArrayList and Activator may be unused in this file, so I'll check them.

What the surviving tests must pin down: a shrink asks first, and a width that rounds up to 4 still asks. Answering No leaves both width and name unchanged. The preview alternates through the selection. The loading screen is laid out in screen-memory order. Each of these should now run one path, with no branching inside the test body.